After the shared Jalnora libraries were updated, the GeneXus authentication code no longer builds. The call it used to fetch the stored account credentials is gone from both the credentials helper and the credentials manager. Automatic sign-in with the saved account, for both GeneXus and the Marketplace, and the check that the current session still belongs to the saved account must work again against the new libraries. Their behaviour should stay exactly as it is today.

Three places in this class read the saved account. The GeneXus auto-login helper and the Marketplace auto-login helper both ask CredentialsHelper for the stored Credential. If one exists, they have CredentialsManager split it into a user name and password and pass those to TryLoginGeneXus or TryLoginMarketplace. The session accessor calls the same pair with the helper's false argument. If the credentials can't be read, or GetCurrentSession().GetAccountName() differs from the stored user name, it clears the session and returns null. All three go through GetGeneXusAccountCredentials on both types. The updated libraries expose GetEldeRenAccountCredentials instead, so every one of these calls breaks.

I'll point each call at the new name and change nothing else. I could write a local wrapper that keeps the old name, but that only hides the library API behind one more layer. The other projects moving to this release are calling the new names directly, including the login form that prefills from the helper. Call signatures have to match exactly. The two auto-login paths use the parameterless helper call, and the session check passes false. I'm keeping that split. The out-parameter shape and the bool result of the manager call, which the session check negates, stay the same.

The same library update touches other things that get fixed elsewhere: the login form now takes the credential's SecurePassword as a plain string, and GetConfig now uses out parameters. A test should cover three cases. With stored credentials, each auto-login path forwards the stored user name and password. With none stored, it returns false and leaves result null. The session accessor drops the session when the stored account name differs from the session's.